The hex-to-float parsing in the TempHumi sensor code holds its results in single-use temporaries before adding or returning them. The same pattern sits in a sibling file. Both should read more directly, with no change in what values get parsed or stored.

Right now the loop calls strHexToFloat on each 8-character slice of str and stores the result in a local f before DataList.Add. strHexToFloat fills a four-byte array from hex pairs, then puts the BitConverter.ToSingle result in a local before returning it. Neither local does any work. I'm folding the call straight into DataList.Add and returning the converted value directly. The loop bound, Math.Min(len / 4, available), and the byte fill order stay as they are. The sibling file has the same two spots, so I'm making the same edit there to keep the two readers alike.

Byte order is a separate question and I'm leaving it alone. The array fills in text order and BitConverter reads it in host order. A test should feed a few known hex strings through both readers and check that DataList gets the same floats and the same count as before.